The AISC 360-16 truss equation classes still name the variables they display through the old 2010-era variable enum, AISC360Truss2010Variable. Their symbol names should come from the truss nomenclature itself, so the 2016 equations no longer depend on a 2010-named type. While making that pass, these reinforcing-plate thickness equations should also report at the low display priority instead of Secondary, consistent with the sibling truss equations that are being updated the same way.

Each branch of this equation builds its display through EquationNomenclatureAISC360Truss.DisplayName, passing members of AISC360Truss2010Variable for t_prmax and t_b. The result is tagged with reference "[15]" and EQuationPriority.Secondary. The same pattern repeats across the 2016 truss equation files, and the `using ConnectionDesignFramework.Properties` directive is probably only there for the old variable type or resource names.

My plan is to pass the symbols as EquationNomenclatureAISC360Truss.Symbol members, so the nomenclature class owns both the identifiers and their display names. This is better than renaming the 2010 enum in place, which would leave a separate type that still has to stay in step with the nomenclature. The member names stay the same (t_prmax, t_b), so only the qualifier changes. I also switch the priority to EQuationPriority.Low in both branches. That includes the one with a TimesFactor and the one without, so the two paths cannot drift. The "[15]" reference, the format strings and DataType.LengthForce stay exactly as they are. Then I drop the Properties using directive and check that nothing else in the file needs it.

The other truss equation files need the same edit, including the K2-8 one that currently uses Complementary. Before building, I still need to confirm that Symbol defines every member used and that EQuationPriority has a Low value. A test should render this equation in both branches and assert the symbol display names for t_prmax and t_b, the "[15]" reference, and the Low priority.